The media-handling and object-print-method lookups use a bare literal 0 to mean "none". It appears both as the fallback when an option is empty, unknown or cannot be parsed, and as the value stored for the "none" key. This hides what the zero means and lets the places drift apart. All of them should refer to one named "none" value so the meaning stays consistent.

Right now two parsers return a literal 0 in three situations: when sOption is null or empty or its map (m_mediaHandlingOptions or m_objectPrintMethod) has no entries, when the lookup in the try block throws and the catch swallows it, and implicitly when "none" is looked up, because the initializer registers "none" with 0. These are meant to be the same thing, the "none" enum value, but nothing in the code ties them together. If someone later changes the "none" entry to a different number, the fallback paths would silently return something else. I'm replacing every one of those zeros with the named constant cnNoneEnum, both in the return statements and in the two Add("none", …) calls. That way the fallback and the explicit "none" mapping come from one source. I keep the parse and catch structure as it is. Reworking the control flow, for example moving to TryGetValue, would be a separate change, and here I only want to name the value.

cnNoneEnum probably needs to be declared elsewhere in the class, and it has to hold 0 so that behavior doesn't change. I need to confirm it exists and has the right type for the dictionary values. A test should check that an empty string, an unknown option and "none" all give the same result for both parsers, and that the result equals cnNoneEnum.